The per-Workshop web-search cache has a clock, a validity window and a way to work out where a query's file lives, but nothing to put an answer in or take one out. Every repeated question in a workshop goes back out to the web. I want a fetched answer's summary and sources kept per workshop and query, and handed back while it is still fresh. An expired, missing or unreadable entry should simply count as a miss, never an error.

Right now WebSearchCache carries the pieces a store needs: the injectable clock behind Now, the Validity span, a _gate lock and PathOf(workshop, query). What it lacks is a read and a write. For reading, I'll parse the file as a JsonObject and check fetched_at against Now. The record counts only while Now minus fetched_at is at most Validity. Any failure becomes null so callers never need their own try/catch. That covers a missing file, an IO or permission error, bad JSON, non-object JSON, and a fetched_at that is missing or won't convert (InvalidOperationException, FormatException). I'll catch those exception types by name and not everything, so real bugs still show up.

For writing, I'll keep only query, fetched_at, summary and sources. Sources default to an empty array. Other fields of the answer, such as a response id, are dropped. I'll DeepClone the nodes, because a JsonNode can't have two parents and would throw on reattach. Store returns the same record shape that Find returns, so callers treat a fresh answer and a cached one alike. The file goes through LocalJson.Save under the lock. A test should pin down a round trip of summary and sources, fetched_at matching the injected clock, no hit under a different workshop, and a miss once the clock moves past Validity.